The activity log grid (Date, Staff, Type, Notes) opens with every column at its default width, so long notes get truncated and the short date, staff and type values take up space they don't need. The grid should open with columns sized to their content, with Notes given the most room, so the log is readable without manual resizing.

Right now the four GridColumn objects on gridView1 (col_datetime, col_staffname, col_actlogtype, col_notes) are built with only FieldName, Caption and Name. That leaves sizing entirely to the grid defaults, so nothing reflects the content. The date column uses the "g" display format, which is fairly compact. Staff names and log types are short. Notes is free text and the only column that needs real space. The fix is to give each column an explicit Width in the same object initializers where it is created. I'll use 100 for the date, 70 for staff, 80 for type and 200 for notes, weighted toward Notes.

I prefer fixed widths to some auto-fit pass after data binding. They are predictable, cost nothing at load, and match the declarative style of this setup code. One thing I still need to check is whether the view has column auto-width turned on elsewhere. If it does, these widths act as proportions instead of exact pixels, and that is still acceptable. A check should confirm that each column opens at its intended width and that Notes stays the widest.